In the occupational disease history dialogs, the SaveCmd lambdas name their parameter `header`, but what they receive is the dialog's Window, which they close after saving. The misleading name makes the code harder to read and maintain. The parameter should be named for what it actually is, with no change in behaviour.

SaveCmd in the past-history view model is a RelayCommand<System.Windows.Window>. Its async lambda takes the window passed as the command parameter and calls Close on it. It does this in the branch where PastHistoryRecordDto is non-null and again in the else branch, each after its early-return checks. The parameter is named `header`, which suggests a UI header element rather than the window being closed. The work-history view model's SaveCmd, typed RelayCommand<Window>, has the same misnaming in both of its branches, so I'll fix both together.

This is a pure rename to `window`. I'll leave the command type, the early returns and the Close calls alone. Every use of the parameter inside each lambda has to change with it, and none can be missed or the build breaks. No test needs to change. Compiling, and checking that saving still closes each dialog, is enough.